The settings window no longer builds against the calculation-parameter model. It reaches the ten option groups (柱、墙柱, 砌体结构, 楼板 and the rest) under names the model does not use. It also expects the model to carry an editing flag and the rebar grade (钢筋等级) and seismic grade (抗震等级) that the settings table stores by column name. Until the model exposes the members the window expects, the 参数设置 page cannot be built or opened. The on-screen group labels should stay exactly as they are.

Today the calculation-parameter model holds ten child option objects under short property names: ColumnAndWallColumn, MasonryStructure, Slab, FramBeam, Wall, BaseMainBeam, NextBeam, Base, NoFramBeam and ConnectBeam. Each has a Chinese DisplayName for the property grid. SetValue fetches the active setting, resets each of the ten children to defaults, and only then calls GetCalSetting on the setting. If GetSetting returned null, that last call is skipped.

The settings window and the surrounding models are moving some members to a naming style where a member is named after its type. On the project setting side that means XcColumnStirrup, XcNodeSetting and XcLapSettings. The window now reads those names directly. It also imports the reflection PropertyInfo, so it probably walks these option groups by property name as well. Under that scheme the window looks for XcCalColumnAndWallColumn, XcCalMasonryStr, XcCalSlab and so on. Beyond the groups, it needs a boolean it can clear when it opens to mark that these options are being edited. It also needs string RebarGrade and SeismicGrade properties whose names match the settings table's columns.

I'll rename the ten properties to their type names instead of adding alias properties that forward to the old ones. Aliases would give any reflection-based walk, and any serializer, two members for every group, so each group could be shown or saved twice. I'll keep the DisplayName attributes as they are, so the property grid labels don't change. One thing still needs a look: whether these objects are persisted by property name anywhere, for example in saved project settings. If they are, stored data under the old names would no longer bind after the rename.

SetValue keeps its shape. It still resets all ten children in the same order before calling GetCalSetting through the null-conditional, so only the identifiers change. The new members start at their defaults: IsSetting is false, and RebarGrade and SeismicGrade are null until something fills them. Whatever reads the grades has to tolerate that. The same editing flag is being added to the base option class and to the drawing-options model, so the window can treat them alike.

Every other reference to the old short names across the project has to move too, in code and in any XAML bindings or name-keyed lookups, which the compiler won't catch. A test should check by reflection that the ten group properties are named after their types and still carry the same DisplayName text. It should also confirm that SetValue resets each of the ten children and calls GetCalSetting only after all of them, and that it does not fail when GetSetting returns null. A last check should confirm that IsSetting, RebarGrade and SeismicGrade exist under exactly those names.